In the Mitanor RMWS web-service proxy, the completion callbacks for the disposal-schedule operations (the filtered lists, the chain filtered lists, and the chain and schedule lookups by category) test and invoke handler fields named only rj through ru. Nothing in those names says which operation's handlers each one holds. Reviewers cannot check that a callback raises the right completion event, and editing one is risky. Each field should carry a name that matches the operation it serves. Subscribers must see exactly the same behaviour, and the public events must keep their names.

Each disposal-schedule completion callback, such as OnGetDisposalScheduleFilteredListOperationCompleted or OnGetDisposalScheduleForCategory1OperationCompleted, follows one pattern. It checks a private delegate field for null, casts the argument to InvokeCompletedEventArgs, and invokes the field with a freshly built completed-event-args object that carries Results, Error, Cancelled and UserState. If the field is null, the result is dropped, error included. The fields are rj, rk, rl and so on up to ru, one for each operation. A reader has to trust the order or look up each declaration to see that rk belongs to FilteredList1 and rt to ForCategory.

The cause is naming only. The logic is fine. The neighbouring proxies have the same problem: the relocation-history accessor keeps its list in qs, and the DMWS proxy uses fr, fs and du through dx. The whole connector is moving to one rule. Each backing field is named as the camelCase form of its operation plus Completed, for example getDisposalScheduleFilteredListCompleted and getDisposalScheduleChainForCategory1Completed. That makes the link between a callback and its handler list obvious at the point of use.

I could leave the fields alone and add a comment beside each callback to map it. Comments drift, though, and the next person still sees rq in the code. I could also rename the public events. That would break every subscriber, and the need is inside the class only. Renaming the private fields keeps the public surface as it is and fixes the confusion where it arises. The null check, the single cast, the argument order and the drop-when-unsubscribed behaviour all stay as they are. I am not reworking the check-then-invoke sequence here. The field is still read once for the test and again for the call, and that deserves its own review rather than being mixed into a rename.

Each field is probably typed with the handler delegate for its own operation, so wiring a callback to the wrong field would most likely fail to compile. I still want to compare every pairing against its operation name: FilteredList and its 1–3 variants, ChainFilteredList and its 1–3 variants, ChainForCategory and its 1 variant, and ForCategory and its 1 variant. The numbered overloads look alike, and a transposed name may go unnoticed by a reader.

Outside these callbacks, the field declarations must be renamed. So must the add and remove accessors of the matching events, which probably use the same CompareExchange loop as the relocation-history accessor and pass the field by ref. Comments that name the old fields need updating too, because comment text will not fail to compile when it goes stale. The RMWS relocation-history accessor and the DMWS callbacks get the same treatment so the connector reads the same way throughout. I also need to search for any other reference to the old names, including any reflection by field name, though I expect none.

A test should subscribe to each disposal-schedule completion event, drive the matching OperationCompleted callback with a known InvokeCompletedEventArgs, and assert three things. The handler runs once, the sender is the proxy, and the args carry the same Results, Error, Cancelled and UserState. The test should also show that with no subscriber the callback returns quietly, and that a handler attached to one overload, such as FilteredList2, is not raised when FilteredList3 completes.